Leaving the stock item page while items are still queued in multi-sell mode, without ever sending the sale, leaves the player's displayed silver inflated by those items' prices. Also, tapping a plus button with nothing queued still remembers that tab as pending. Closing without selling should restore silver, and only real pending sales should defer a tab.

Right now Deactive only clears _isActive, resets _multiSell and empties _itemSellList and _stockItemList. Silver is probably credited locally when an item is queued (the new comment ties it to ItemSellTemp), so an unsent queue leaves GameData._userData._silver too high. When _multiSell is still true, the queue was never requested. So for each queued item I look up reqLv and grade through ItemUtil.GetIntValue and subtract HtCore.EvalItemPrice, before the list is cleared. I assume RequestItemSell ends multi-sell mode, so after a request the server's silver value stands. I should confirm that, and confirm the credit uses the same price formula, or the refund will be off.

In PlusHandler, _btnTab_Plus is set for every tab even when _itemSellList is empty. Nothing is deferred in that case, yet a stale tab stays recorded and is probably acted on later. I'll assign it only inside the pending-sale branch. Tests should check that silver is restored after deactivating with an unsent queue, is untouched after a request, and that an empty-list plus tap leaves _btnTab_Plus unchanged.